In the game player the Asgard gate's button in the building UI does nothing. Tapping it should open the hero hotel popup, which lists the heroes with the first one selected and offers an unlock button. Unlocking pays the hero's gem price and makes the hero the player's, and the server's saved village keeps it. With too few gems, nothing is bought and the player is offered gems instead. This is needed so heroes can be bought in the player the way the game intends, and so the flow can be tested end to end.

Right now the UI buttons are wired through a table that pairs each button prefab with the name of the method a tap calls. AsgardButtonPrefab is paired with an empty string, the same as ShowImprovesButtonPrefab, MailButtonPrefab, TroopButtonPrefab and RearmAllButtonPrefab, so tapping it calls nothing. The fix for that part is to pair it with "DisplayAsgardGatePopup", in line with the other popup buttons such as "DisplayTrainHeroPopup" and "DisplaySummonHeroPopup". I still need to confirm that this method exists on the UI side and what it expects.

That method will look for a popup, and no "Asgard Gate Panel" object is made yet. I'll add it to the list of Make calls next to the artifact panels, carrying HeroHotelPopupBehaviour. I'm not writing a separate stub, because the real behaviour already holds the hero list, the selection, the name text and the unlock logic. Building it the way the other panels are built keeps the flow in the game's own code.

That behaviour expects some child parts to be in place, so the block that fills in prefab children needs a branch for it. heroIconPrefab needs a UIButton and a HeroIconBehaviour on its root, since each icon in the list is tapped to select a hero. The popup itself, the icon prefab and the unlock button each probably look for "discount" and "oldPrice" children to show a sale stamp and the old price. I'll make those on all three in one loop rather than repeat them. This assumes hotel.unlockButton is set when the branch runs, which is worth checking. If it is null, the whole setup throws.

The tests should pin down the whole path. The first starts with 100 gems and taps the gate, then the Asgard button. It checks that the popup is visible and that heroName shows the first hero of HeroOrder. It checks that the unlock button is active, then taps it. The hero must belong to the player, the gems must drop by the price, and the server account's gems and stored village must agree. The second starts with 10 gems, taps unlock, and checks that no hero is gained, the gems stay at 10, and the popup closes to make way for the offer to buy gems.